Disabling a site collection feature through our SharePoint Site extension doesn't disable it. The call goes down the enable path, so the feature stays active or gets activated. Callers need DisableFeature to deactivate the feature, and to do nothing when it is already inactive.

The method that takes site, featureId and force is probably the public DisableFeature. Both its main attempt and its retry inside the catch block call DoEnableFeature. The retry runs after a dependent feature is handled. So asking to disable a feature runs the activation path, including its timeout handling and ExecuteQueryRetry. That is the whole bug: the public method's name and intent are fine, but it uses the wrong helper. I won't rework the dependency handling in the catch. I'll only point both calls at a real disable helper.

The helper loads site.Features with EnsureProperties and checks whether any entry has the given DefinitionId. It calls Features.Remove(featureId, force) and ExecuteQueryRetry only when the feature is there. If the feature is already inactive, nothing happens, instead of sending a removal SharePoint would probably reject.

A test should activate the publishing feature on a seeded site, call DisableFeature, and then assert the feature no longer appears in site.Features.